After a Bluetooth call, the app is supposed to turn the screen off, but this currently does nothing when the app's usual activity conditions say it shouldn't be active. The screen stays on after Bluetooth calls, so it should go off reliably whenever the call situation calls for it.

Right now ScreenOff(string logMessage) only forces the device to POWER_STATE_IDLE through SetSystemPowerState and writes the log if ApplicationShouldBeActive() returns true. The Bluetooth-call branch has already checked that GetScreenState() is DeviceStates.On and has decided the screen should go off. That general gate can still veto it, probably because its conditions don't fit the Bluetooth case, so the screen stays on.

I don't want to drop or loosen ApplicationShouldBeActive() inside ScreenOff, because the other callers depend on it. So I'll add an overload that takes a flag to skip the check. The existing one-argument signature will pass false and keep its current behaviour. Only the Bluetooth path will pass true. Any other callers of the one-argument form should still be reviewed to confirm none of them needs the bypass. A test should check two things: the Bluetooth path turns the screen off even when ApplicationShouldBeActive() is false, and the ordinary callers are still blocked in that case.